On the page that shows survey counts by period, the controls for the four period circles have names that don't match what they show. The containers are named for 3, 7, 14 and 30 days, and the images are named threeday, img2, img3 and Img4. The counts and filters are actually for 7, 15, 30 and 60 days. The tap handlers are also named one period off, and the survey collection is still called ObsebProducts. Anyone editing a period risks changing the wrong one. I want names that match the real periods, with behaviour unchanged.

The page builds four period circles in InitializeComponent. Each is a RelativeLayout holding an Image and a count label. The grid places them at (0,1), (1,1), (0,3) and (1,3). The comments above each block say 7, 15, 30 and 60 days. The count labels already follow those periods: LabelSevendayscount, LabelFifteendayscount, LabelThirtydayscount and LabelSixtydayscount. The layouts and images do not. They are Layout3days, Layout7days, Layout14days and Layout30days, and threeday, img2, img3 and Img4. In the constructor the tap recognizers are named threedaytap, sevendaytap, fifteendaytap and thirtydaytap. Each one is shifted a period from what it filters. For example, the handler named sevendaytap checks LabelFifteendayscount and filters SurveyUpdatedDate to the window from -7 to -15 days.

Nothing is functionally wrong, because every handler is wired to the right layout and highlights the right image. The problem is that the names mislead anyone who reads them. The filter windows are the part most likely to be edited: the last 7 days, then -7 to -15, -15 to -30, and -30 to -60 relative to DateTime.Today. Editing them means finding a handler by name, and right now the name points at the wrong window.

I'll rename the fields in the control declaration to LayoutSevendays through LayoutSixtydays and ImageSevendays through ImageSixtydays. This matches the existing Label…count pattern, so each circle's three controls read as a set. The local recognizers become sevendaytap, fifteendaytap, thirtydaytap and sixtydaytap. Some names are reused, such as sevendaytap and fifteendaytap, but for a different period, so I have to go block by block rather than doing a blind find-and-replace. The Source images, the "0" checks, the Where predicates, the visibility toggles and the grid coordinates all stay exactly as they are.

I'm also renaming ObsebProducts to ObsebSurveyDetails, since it holds SurveyDetails, not products. The list page declares the same property, so it gets the same rename in its declaration and at each Add and ItemsSource use. That keeps the two pages consistent. While in that page, I'm folding the temporary data variable into a direct await assignment to colSurveyDetails, and comparing against Common.StatusNew instead of the literal "New". That constant needs to exist and hold the same value, or the SurveyQuestions tab will silently filter differently. Any other references to the old names elsewhere in the project need a search too. The fields are private, so they are probably confined to these files.

There are a few edge cases I want to leave untouched. When nothing is fetched, the handlers are still registered and every count reads "0", so the else branches that dereference colSurveyDetails are never reached. The 7-day handler decides by label text but re-evaluates the filter against the current DateTime.Today. The RelativeToView constraints now reference the renamed images, and each label must still be positioned relative to its own circle's image, with the same offsets as before.

For verification, a build confirms no stale reference remains. The behaviour worth pinning down is the mapping. Tapping each of the four circles should give the active image on that circle only, with the other three reset. The list should contain exactly the surveys in that circle's date window, or "No orders" should show when the count is "0". That result should be the same before and after the rename. On the list page, a test should confirm the SurveyQuestions tab still shows only surveys whose status equals the StatusNew value and whose EndDate is not yet past.